The miniboss script uses throwaway names in places that carry real meaning. The field that remembers which lane was left free last time is called tempInt, the lane picked in RandomLaserFire is rnd, and locals elsewhere are called temp or obj. Anyone reading the laser, bullet or phase-change code has to work out what each value stands for. Rename these so the code explains itself, particularly the "never the same safe lane twice in a row" logic. Gameplay must stay exactly as it is: same lane choice, same spawning, same cleanup on phase change.

RandomLaserFire picks a value from 0 to 2 with UnityEngine.Random.Range(0, 3). If that value equals tempInt, it bumps it by one and wraps 3 back to 0. It then switches on the value to set up the lasers and, in phase 4, the matching ball spawner. At the end it stores the value back into tempInt. The comments already say the picked value is the safe lane and that the field exists so the same lane never comes up twice in a row. The names don't say any of that. "rnd" only says where the number came from, and "tempInt" suggests a scratch value, when it actually carries state from one call to the next.

I'll rename the field to lastSafeLane and the local to safeLane, since "safe lane" is the term the comments already use. I'm keeping the structure as it is: same range, same equality check, same increment-and-wrap at >= 3, and the field is still assigned after the switch. I'm not touching the bias toward lane 0 after a 2. The comment documents it, and changing it would alter gameplay, which is outside a naming cleanup.

Two other places need the same treatment. In SpawnBulletsPhase1 the instantiated object is called temp; bullet is clearer. In the phase-change method, the array of ShaftMinibossDestroyByCommand becomes hazards and the loop variable becomes hazard. The comment there already describes these as hazards, and calls like GetComponentsInChildren and DestroyMe stay the same.

tempInt has no access modifier, so it is private, and no other class can depend on it. Its default of 0 still applies to lastSafeLane, so the first pick behaves the same: a random 0 is bumped to 1. The field isn't serialized, so renaming it shouldn't affect scene data, though that is worth a quick check. The behaviour a test should pin down is unchanged. Across consecutive calls the safe lane never repeats, it always stays between 0 and 2, and after a 2 a repeat wraps to 0.